The contest template selectors still check games against GameStat.NotFinished. The sports model now calls that unfinished state Open, so these selectors no longer match it. They must use the new name, so open games keep their open-game templates and finished games stay on the closed template.

Both selectors work the same way. When an item is a Game, they first compare game.GameStat with the "not finished" value of Model.Sports.GameStat. Any other state returns ClosedGameTemplate straight away, before TotalScoreMandatory or pairs are looked at. The model's enum probably now calls that state Open. The sibling selector is moving from GamePlay.TOTAL_SCORE to CorrectTotalScore in the same way, so the old member name has to go in both places here.

Only the enum member changes. The inequality stays as it is, so every state except Open still counts as closed, and the open branches below are untouched. I will grep for any other NotFinished references across the project. The comment above the first check still says NotFinished and should probably be reworded. A test should confirm that an Open game with TotalScoreMandatory true gets the total-score template, and that any other state gets ClosedGameTemplate.